When a player accepts a free trial secondary weapon from an event, the local cache can equip it on a different soldier class than the one the server equips. This happens when the class last viewed in the shop differs from the player's selected class. Both must agree on the player's selected class.

In the secondary-weapon branch of the trial menu, the server call to shopHub.EquipSecondary is made with the class taken from dataCache.PLAYER.selected_class. The local DataCache.shopController.EquipSecondaryWeapon call is made with CharacterSelector.selectedSoldierClass, and the existing comment already warns that these two can differ. That static probably keeps whatever class the player last browsed in the shop. A medic who looked at a commando gun would then get the trial pistol cached on the commando while the server puts it on the medic.

The option I prefer is to set CharacterSelector.selectedSoldierClass from the player's selected_class first, then pass that same value to both calls. This keeps the selector consistent with what was just equipped. The other option, using the player's class only for the cache call, would leave the selector stale. The test should do five things: set the selector to COMMANDO for a medic, trigger use-now, and check that the request's class is 0. It should also check that the medic's secondary in soldierController is the trial weapon, and that the selector ends up MEDIC.